When analys_value_2 decodes a linked value whose "high.low" code is not in the function-code table, it throws instead of returning text. The UI should still show something readable in that case: the "high.low" code itself, for example "1.2".

In the linked branch, analys_value_2 splits read_limit into two bytes. It builds a string like "1.2" from the high and low bytes and then indexes var_fun_code_name with var_fun_code.IndexOf of that string. When the code is missing, IndexOf returns -1, and indexing with -1 throws. Any device value that maps to an unknown code therefore brings down the display path. The doc comment even states this behaviour as fact.

I keep the lookup but store the index first. A non-negative index returns the name as before. A negative index returns the raw "high.low" string, which tells the user exactly which code came back. Catching the exception or returning an empty string would hide that information, so I prefer the raw code. I also update the summary comment to match.

A test should cover three things. A known code still yields its name. An unknown code such as 0x0102, when "1.2" is absent from var_fun_code, yields "1.2". Neither case throws.